Generic visual elements cannot carry any input configuration. Every element reports an empty set of input events, so there is no way to attach a "Change shown frame" action to a button's OnMouseClick or OnMouseUp. That action should switch a frame either locally, by frame element and index, or globally, through a variable expression. Users scripting visualisations with `visu input` need these actions stored on the element and listed per event. They also need the actions to survive copying the element.

Right now GenericVisualElem.InputConfiguration always returns an EmptyInputConfiguration, whose InputEvents is an empty array. There is nowhere to keep actions, so anything the `visu input` command configures has no place to go. The element already persists `_assignments` as a Hashtable with DefaultSerialization, Deep duplication and StorageVersion 3.3.0.0. I'll follow that pattern with an `_inputEvents` Hashtable that maps an event name such as OnMouseClick to an ArrayList of IInputAction. An AddInputAction method will create the list on first use and then append to it, so actions keep their order within an event.

InputConfiguration becomes a real class built over that Hashtable. It hands back one InputEvent per key, ordered by name, so callers see a stable order. I could have used a typed Dictionary, but the serialization attributes already work with Hashtable here, so I'm keeping Hashtable for consistency. The configuration wraps the live table instead of copying it, which is fine for reading.

Clone needs care. The existing code only shallow-copies `_assignments`. For input events a shallow copy would let the original and the copy share the same ArrayList and action objects, and editing one would change the other. So I rebuild each list and clone every action through ICloneable. That cast fails if an action isn't cloneable. FrameSelectionChangeInputAction derives from GenericObject2, which is probably cloneable, but this still needs a check. The test should configure a local action on OnMouseClick pointing at a frame and index, and a global expression action on OnMouseUp. It should then read both back through InputConfiguration, checking the type, FrameElement, index and expression. It should also cover rejections: a frame that doesn't exist yet, and a global direct assignment with an OnRisingEdge condition.